The BGM clip names "BGM_main" and "BGM_boss" are typed as raw string literals in several places, both where clips are requested from BGMModel and where the current clip is checked. A typo or a rename in one spot would silently break playback or the "already playing" check. Each name should be defined once and shared by every caller.

Right now PlayMainBGM and PlayBossBGM compare _audioSourceWrapper.ClipName against a hard-coded string. If it matches, they call PlayAudioIfStopped. If not, they pass the same literal to BGMModel.GetBGMAudioClipObservable and assign the clip that comes back. The opening-ceremony code elsewhere also requests "BGM_main" by literal. Because the comparison and the request each repeat the text, a mismatch would make the check always fail and reload the clip, and nothing would warn about it. I'd rather keep the names on BGMModel, since it already owns clip loading, than add private constants in each caller.

So I'll put public name constants for main and boss on BGMModel. Then I'll switch both methods here, and the opening BGM call in the other file, to use them. Behaviour should not change as long as the constant values equal the old literals. I'll still look for any other place that uses these strings. A test should check that PlayMainBGM doesn't reload when the main clip is already assigned.